The combat test scene in code does not let the fighters' Animators drive combat. The helpers fake what the controllers do. They set the idle clip curves (AllowInterruption, AllowAttack) by hand and call ArenaIdleStarted, ArenaAttackStarted, AttackHit and AnticStarted directly, each with a move built in the test. As a result the tests never exercise the real state behaviours, clip events or timings.

Combat tests should run through the Animator controllers the way the game does. A tap should play Shuyan's attack state and land its blow, and the enemy's AI should start its swing. Frames should advance until the blows land.

Right now CombatScene.Load builds the arena, loads it, and calls PlayIdle before the first frame. PlayIdle writes AllowInterruption=1 on Shuyan's Animator and AllowAttack=1 on the enemy's, and calls ShuyanCombat.ArenaIdleStarted. That is what the controllers' idle states would do if they ran. ShuyanStrikes and EnemyStrikes take an ArenaAttackMove built by CombatScene.Move and call the combat components' entry and clip-event methods directly. So a test passes even if the state behaviours, their AttackMove assets or the clips' AttackHit events are wired wrongly. Since the controllers now play, this scaffolding is no longer needed and it hides real behaviour.

The fix is to let the Animators run, so I drop the PlayIdle call in Load. In its place I want an Idle helper that only advances frames until Shuyan's Animator reports ArenaIdle. I cap it at 180 frames, about 3 s, so a broken controller fails a test instead of hanging it.

The move now comes from the controller itself. Her LightAttack1 state's ShuyanAnimationBehavior holds an AttackMove, and the enemy's LightAttackAntic state's EnemyAnimationBehavior holds one too. I expose both as ShuyanMove and EnemyMove, read through the AnimatorController's first layer by state name. Tests then set Damage, AreaDamage, KnockdownPower or TrailEffectType on those assets, as the inspector would. I considered keeping Move(damage, finisher) and injecting it into the behaviour. Mutating the asset the state already carries is simpler and tests the real path. Move keeps a damage-only form; I drop the finisher argument.

ShuyanStrikes(damage, target) sets the damage and moves the main camera 10 units above the target, falling back to the enemy. Then it taps and runs frames while she is in an Attack state and her played time, normalizedTime × length, is at most 0.25 s. That is where the AttackHit event sits. The loop stops at 30 frames.

EnemyStrikes(damage) first waits up to 180 frames for the enemy's Idle state. Then it starts the swing the way its AI would, with EnemyCombat.ArenaAttack(1, 0). It runs up to 120 frames until the enemy is in ArenaAttack past 0.2 s, plus one more frame so the HUD catches up.

There are edge cases. The InState checks probably match partial names, since "Attack" covers her attack states; I still need to confirm that in TestGame. If the tap happens outside idle, her attack state may never start. That is why callers must run Idle first, and the frame caps keep such a mistake from hanging.

Timing-dependent callers have to change. Death now goes through the real death clip, which closes after 2 s with EnemyDiedFinished. The wave and level-action tests therefore wait about 2.1 s, and the level-action tests no longer call EnemyDiedFinished themselves. The boss test waits through the get-up state instead of calling GetUpFromKnockdown. The blocking test relies on the tap alone, because her attack state warns the enemy. One wave script gains a one-tick wait so respawning happens after the deaths' own calls. Tests should pin down the real behaviour: damage set on the state's move reaches health, area damage hits every enemy in reach, knockdown follows the move's power, and level FSMs advance on real death timing.